The image-loading cache code is misleading. Creating the image from the file sits inside a bare brace block that looks like a leftover disposal scope, which invites someone to "fix" it by closing the stream. Readers should see plainly that the stream lives as long as the image, and why.

Right now, on a cache miss, the method reads the whole file into a `MemoryStream`, keeps it in a local `stream`, and then calls `Image.FromStream` and stores the result in `_fileImages` inside an unlabelled brace block. Behavior is correct: the stream is never disposed, which GDI+ images need because they keep reading from their source stream. The problem is form. The bare block reads like a removed `using`, and a future edit that wraps the stream in `using` would probably produce images that fail later when drawn.

I want to pass the new `MemoryStream` straight into `Image.FromStream`, drop the block and the local, and reword the comment. The comment should also say that the stream holds a copy of the file, so the file on disk is not locked. Runtime behavior does not change, so nothing else needs updating. A test should confirm two things: the file can be deleted or overwritten after loading, and the cached image can still be drawn after that.